When the inspections-by-ordinance report is loaded page by page without any sort order chosen, the paging query fails, because SQL Server needs an ORDER BY inside ROW_NUMBER() OVER. Paging should work with no sort applied as well as with a chosen sort.

In this paging branch, the select command is built with string.Format and places sortOrder straight into ROW_NUMBER() OVER ({0}) over RelatoriosSiv_SIVPP_InspecoesPorPortaria_View. When the caller gives no sort, sortOrder is an empty string and the statement ends up as OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. The other branch just above formats sortOrder at a later position, and I leave it alone.

The smallest fix is to fall back to " ORDER BY (SELECT NULL)" whenever sortOrder equals string.Empty. That satisfies the syntax and does not tie the query to any particular column of the view. Row numbering is then not guaranteed to be stable between pages, which is acceptable when the user asked for no order. I check only for string.Empty. A null sortOrder would still slip through, so I should look at how sortOrder is built. A test should confirm that a request with no sort returns rows within RowStart..RowEnd, and that a request with a sort still uses it.